The Pentra60 translator sends broken orders to the analyzer: the restructured orders it builds never show up in what gets transmitted. Buffered routed messages are also lost when the translator restarts. Outgoing orders must reach the instrument correctly, and pending routed messages must survive a restart.

In the Pentra60 download path I build a fresh xAstmStorage (`storage`), create new patients and split each order into a `newOrder` with its specimen ID, test ID and collection timestamp. But I never add `newOrder` to `newPatient.Orders`, so the restructured message ends up without any orders. Then `QueMessageToDevice` is handed `entry.Storage`, the original incoming storage, so the rebuilt message with its "N" termination code is dropped anyway. I add each `newOrder` to its patient and queue `storage` instead. The Liasys330 translator does the same kind of rebuild, and there too items have to be attached and assigned to the new objects, not the old ones.

Separately, `InitializeTranslator` never reloads `m_RoutedMsgBuffer` from disk, so buffered routed messages disappear on restart. I call `ReadFromDisk` before `m_AstmImpl.Initialize(this)`, so the buffer is filled before any traffic starts. A test should check that the queued storage is the new one, that each patient holds one order per original test with the right IDs, that the termination code is "N", and that a persisted buffer is reloaded at init.